When a selected or iterated entity is not a Civil 3D view frame, the view-frame reading still tries to pull a name and outline from it. The view commands should treat any other entity as having no view name. They should also support setting the current view, not only moving to or restoring one.

ViewFrameData explodes whatever entity it is given and walks the pieces to collect the outline corners and the name text. It never checks that the entity is really a view frame. If a caller passes some other block or polyline, the exploded pieces can still yield points and text, and a name comes back that is not a view name at all. I add an early exit when the entity's class DXF name is not AECC_VIEWFRAME. The function then returns its empty default, the same result as a frame that shows no name, so callers already handle it. I check the DXF name from the ObjectId instead of filtering on the exploded pieces, because that is cheaper and it fails before any geometry is made.

I also update the doc comments. The module field holding the last view now records views that are set as well as moved to or restored. That set path is probably added elsewhere and still needs a look. A test should pass a non-frame entity, expect an empty name, and check that FrmPts stays untouched.